Strategy_Fetch_FromUserSetting quietly swallows any error while it fills in the derived figures. Callers then get a half-filled table that looks like a normal result. Failures should reach the caller so they can be noticed, and the shared connection should still be closed either way.

Today Strategy_Fetch_FromUserSetting loads every saved setting and fills in average EV, casino names, game count, average bet, win/loss and total bets row by row from the Dealer results. The catch block is empty, so any exception is dropped and the table comes back with rows changed only up to the failure. The caller cannot tell this apart from a full result. The finally block already closes con, so the connection is handled. Only the error reporting is wrong.

I will rethrow from the catch with a bare throw, which keeps the original stack trace, and leave the finally in place so con.Close() runs before the error propagates. I could delete the catch entirely, but rethrowing matches how the sibling methods in the business layer are being changed. The summary and the finally comment need rewording so they no longer promise a partial table. Callers that relied on getting something back may now see exceptions, and those probably need a look. A test should force a failure and check two things: the exception surfaces, and the connection ends up closed.